Documents whose names contain an apostrophe, such as "Bob's doc 2", cannot be synced or fetched back. Finding the page by name fails, and so does finding the current .iml attachment. Names or file paths that contain characters like & or a double quote also produce page XML that OneNote will not accept. Separately, if an .iml file cannot be parsed, it stays open and locked. Any document name or path the pen software produces should work end to end. A bad file should fail cleanly without leaving a lock behind.

Today the connector finds the target page by putting documentName into an XPath expression between single quotes, as //one:Page[@name='{0}']/@ID. It does the same with the stored CurrentIml name to find the matching one:InsertedFile. A name with an apostrophe ends the literal early. SelectSingleNode then either throws on a malformed expression or matches nothing, and the .Value call fails with the NullReferenceException the comment already warns about. Pen users name notebooks after people all the time, so this is not a rare case.

XPath 1.0 has no escape sequence inside string literals, so doubling or backslashing the quote won't work. I'm adding a small helper that returns a quoted literal. If the value has no apostrophe, it uses single quotes. If it has no double quote, it uses double quotes. If it has both, it splits on the apostrophe and joins the pieces with concat(), where each apostrophe becomes its own double-quoted piece. Values that begin or end with an apostrophe produce an empty '' piece, which is still valid. I considered binding the name as an XPath variable, but that needs a custom XsltContext, which is far heavier than this problem warrants. Walking all Page nodes and comparing attributes in C# would also work, but it changes the shape of two lookups for no gain. The helper keeps both call sites as one-line queries.

The same names and the .iml path are also formatted straight into the attribute values of the one:Meta and one:InsertedFile tags that go into the page update. An & or " there makes the content OneNote receives malformed. I'll pass those three values through HttpUtility.HtmlAttributeEncode, which needs the System.Web import. I still need to check that the project references that assembly. The round trip matters here. The value written into the CurrentIml content attribute is what gets read back later through Attributes["content"].Value, already unescaped. So the later lookup compares raw text against raw text, and that is exactly why the literal helper is needed.

The page title is written inside a CDATA section elsewhere, so a title containing "]]>" has to be split across two sections. The connector's replies also build XML by concatenation, so messages, stack traces, identifiers and the returned file path need escaping as well. While I'm in the load path, I'll wrap doc.Load in try/finally so the XmlTextReader, and with it the file handle from File.Open, is closed even when the .iml is malformed.

For testing, the getdocument scenario should use a second document with an apostrophe in its name, for example "Bob's doc 2.iml". It should assert that the request succeeds and that the returned file is the right one. That exercises the page lookup by name, the encoded attributes and the preferredName lookup together. It would also be worth a unit-level check of the helper on a value containing both quote kinds, confirming that the resulting expression selects the node.